Two behaviours the order-sync code is meant to guarantee have no test coverage. First, when a platform refuses a trade download because the shop's token has lapsed, the call must return no trades and a non-null error. Otherwise the result looks like "nothing new", the shop's download mark moves forward, and orders are lost. This needs checking across all nine platform integrations. Second, a DouYin order that has an open after-sale request (refund awaiting seller agreement) must be reported as having a pending refund so it is held back from shipping.

The DouYin scenario test already runs through refund checks, logistics add/edit and remark calls on trade 7201. There, `HasWaitProcessRefundV2` returns false and the status comes back as WAIT_SELLER_SEND_GOODS. Nothing covers the opposite case. For that I seed the fake platform through `platforms.Put("DY", "dy1", ...)` with a trade 7203 whose single order has refund_status WAIT_SELLER_AGREE, and assert the check returns true. I put this in the middle of the existing flow, after the 7201 logistics add. That way it reuses the same shop and out variables and does not need a new fixture. The later assertions about 7201 are unaffected, since they only read back trade 7201.

The larger gap is lapsed tokens. I only touch tests here, not the utilities, so the test states a contract I expect the utilities already honour. If any of them fails, I find out right away. A refused download is dangerous if a util swallows the refusal and hands back an empty list with a null error. The caller would treat that as a successful empty poll and advance the shop's download mark. So the test has to check two things. The result is an empty collection, not null, because `Assert.Empty` fails on null. And every error string is non-null, which `Assert.All(errors, Assert.NotNull)` checks after all nine calls.

I use a single key, "lapsed-token", for every platform. The fake server probably maps that key to an expired or unauthorised response for each platform. I still need to confirm that each platform's fake recognises it, rather than failing for some unrelated reason that would also yield an error.

The signatures differ by platform. Alibaba, AlibabaASCP, DouYin, YouZan and Zhe800 take the shared `Since`/`Now` window. KuaiShou, XiaoHongShu and DeWu take a single local `since` an hour back, and the latter two also take a boolean. WeiDian's `RequestTradeIds` takes the key and `Since`, with no shop prefix. Collecting the errors into a nine-slot array keeps every out parameter distinct and makes the final check uniform.